The BI view grid has three problems. Query parameters whose names begin with another parameter's name, like :Data and :DataFim, get substituted wrongly. Date columns sort and filter as text rather than as dates. Opening the column menu where there is no column (for example, empty header space) should not add column actions or fail. Reports should get correct data, sorting and menus.

When the query is built, the code loops over `parametros` in their given order. For each one it swaps the parameter's placeholder (the quoted ':Nome' form first) for a bind name such as @p0. If a short name like :Data is processed before :DataFim, the replacement probably eats the prefix of the longer placeholder and leaves a broken fragment. Sorting the parameters by descending `NomeParametro` length, with null treated as empty, makes longer names go first, so no prefix clash is possible. I prefer this to changing the replacement to word-boundary matching, which would touch the quoted/unquoted logic. When reading rows, DateTime values are stored as "dd/MM/yyyy" strings, so the grid sorts them lexically. I'll store the real DateTime instead. That means I need to check whether date columns still display in dd/MM/yyyy, and whether other code reading these values expects a string.

In the popup menu handler, the code only returns early when the menu isn't a `GridViewColumnMenu`. It then builds the fix-left/right items, which probably assume `e.HitInfo.Column` is set. I'll also return when that column is null. Tests should cover prefix-overlapping parameter names, correct date ordering, and the menu opening with no column.